The Display tab of the main settings window lays out its three rows (font, toolbar and background colour, each with a caption) with its own coordinates. Several other plain dialogs in the users and settings windows do the same job with their own copies of nearly identical code, and the numbers have drifted: this tab puts its captions three pixels lower than the others and makes the colour button taller than the boxes. The Display tab should use the same shared caption-and-box layout as those dialogs, so the rows line up the same way everywhere and future spacing changes happen in one place.

Right now MainSettingsForm gives fontBox, toolbarBox and colorButton fixed Location and Size values in their field initialisers: x 20, y 15, 45 and 75, width 250, height 22 for the combo boxes and 24 for the button. In the constructor a small loop adds a 100×20 Label at x 280, y 18 + 30·i next to each one on the Display page. The other dialogs I am reworking (ProfileForm, UserPassForm, UserAddForm) use nearly the same loop, with slightly different numbers each time, and PrintSettingForm adds its two labels one by one. So I am adding a shared DialogLayout.AddRows that takes a parent control, the captions and the boxes. It places each label at (labelX, 15 + 30·i) and each box at (labelX − 260, 12 + 30·i), sized 250×22. The label x defaults to 280.

For this form I remove the Location and Size from the three field initialisers, because AddRows now sets them. I keep the Name and DropDownStyle. I pass the TabPage that Page returns straight in as the parent, since AddRows only needs a Control. I use the default labelX, so the boxes stay at x 20 and the labels at x 280. I am not using DialogLayout.Frame here. This is a tabbed settings window with a save button on each page, not a single fixed dialog with one AcceptButton, so the form-level setup stays as it is.

The visible effects are small but real. Every box moves up three pixels (15→12 and so on), and every label also moves up three (18→15). colorButton shrinks from 24 to 22 pixels tall. I should check that the button text still fits at the form font. A test should create the form and check the Display page: three labels with the original captions in order, fontBox, toolbarBox and colorButton at x 20 and y 12, 42 and 72, all 250×22. It should also check that the colour button still opens the dialog and updates BackColor.